The score entry boxes' key handler and the box-switching helper compare key presses against bare numbers such as 37, 48 or 96. No one reading the code can tell which keys are allowed, which are suppressed, or which arrow moves focus where without looking up the key codes. That makes the input rules for scores hard to review and easy to break when edited. I want the key handling to say by name which keys it means. Every key must behave exactly as it does now: the same keys pass, the same keys are blocked, and navigation is unchanged.

The KeyDown handler for the set score text boxes first moves the caret back to the end if it lies past the text, then does three things. It suppresses a digit-row key when Shift is held, checking the range 48 to 57. It returns early when Left or Right (37 and 39) is pressed and the caret is not yet at the start or end of the text. It then switches on e.KeyValue. The four arrow codes go to SetsSwitch. A list of codes passes through: 8, 46, 48–57, 96–105, 144 and 65536. Everything else gets SuppressKeyPress. SetsSwitch reads the box's Tag and moves to the next box by subtracting or adding 1 for 38 and 40, and 3 for 37 and 39. Nothing is wrong in behaviour. The problem is that all of this is written as magic numbers.

The fix I want is to write each value as its Keys enum member cast to int: Keys.D0–D9, Keys.NumPad0–NumPad9, Keys.Left/Up/Right/Down, Keys.Back, Keys.Delete and Keys.NumLock. Keys.Shift is 65536, so it keeps the last entry's value. A cast enum member is a compile-time constant, so it stays valid as a case label and in the range comparison. I could switch on e.KeyCode and compare enums directly. But SetsSwitch takes an int keyValue, and its signature and call would change along with every comparison. Casting keeps the types as they are and limits the edit to the names. A helper set or lookup table would also change the structure, and that is more than this needs.

The main risk is a wrong mapping, because one mistyped member silently changes which keys get through. I check each one. D0 is 48 and D9 is 57. NumPad0 through NumPad9 are 96 to 105. Left, Up, Right and Down are 37 to 40. Back is 8, Delete is 46, NumLock is 144, and Shift is 65536, which is the modifier value and not ShiftKey. I keep that value exactly as it is. Whether that entry ever matches KeyValue is a separate question worth a look later. It is not part of this change. Both methods need the update so the arrow codes stay consistent between them.

A test should fix the current contract in place. Digits and numpad digits pass. Backspace and Delete pass. Shift with a digit-row key is suppressed. Letters and other keys are suppressed. Left and Right stay inside the box until the caret reaches its edge. Up and Down move the Tag index by one, and Left and Right move it by three.